The gas delivery-point form, and the related smart-meter and Strom forms, still refer to several controls and fields by meaningless names such as cURYZFPUIMw, PJXYahRRgHN, kOhYapHhKtE, RgJYEBTxath, qatYacjQheD and EeZYaDFowgI. When reading the code that copies form values into the gas record, nobody can tell which text box or dropdown feeds which property. That makes reviews and bug hunting slow and mistakes likely. These should carry descriptive names that match their purpose and the naming the rest of the form already uses, while the form's behaviour stays exactly as it is.

The method that fills gasAS reads most values from well-named controls like txtZaehlernr, cboGebiet and cboDruckstufe. A few are the exception. IDFunktion comes from cURYZFPUIMw. Beschreibung and DLBemerkungen come from PJXYahRRgHN and kOhYapHhKtE. DLAbgabedatum comes from RgJYEBTxath. IDZaehlergroesse and IDBranche come from qatYacjQheD and EeZYaDFowgI. The property each one feeds tells me what it is, so I am renaming them to cboFunktion, txtBeschreibung, txtDLBemerkungen, txtAbgabedatum, cboZaehlergroesse and cboBranche. That follows the cbo/txt prefix convention already used around them. Only the identifiers change; the conversion calls (ToIntNullableAware, ToDecimalNullableAware, ToLongNullableAware, ToDateTimeNullableAware) stay as they are.

These are designer fields, so a rename here alone would not compile. Every reference has to move with it. That includes the designer file and the status-change handler that writes the current date into the Abgabedatum box. The other smart-meter and Strom forms get the same treatment. Examples are YAsSLIiDZW to cboOrtAS, PKjSbeGEpT to txtHausnrAS, lqBVJQGfEX to _logger, dwoVBBJGKC to aktuellerBearbeitungsModus, and DgXPtkHtXt to StrassenlisteOeffnen. I am doing this with the IDE's rename rather than text search-and-replace, so event handler wiring and designer-generated Name properties stay consistent. Some obscure names remain, such as K6WSWFiQa2 and oQYPugjNLh, and the button fields passed to ButtonRight. Those I leave for now, because their meaning isn't obvious from these call sites.

There is one risk. Anything that looks a control up by its string Name, such as saved layouts, role-based visibility or reflection, would stop matching after a rename, so that still needs a check. As for testing, behaviour should be identical. A save round-trip on a gas delivery point should persist Funktion, Beschreibung, DL-Bemerkungen, Abgabedatum, Zählergröße and Branche exactly as before. A status change should still stamp today's date into the Abgabedatum field.